Importing a tools list from a file fails in ordinary cases. A spreadsheet column that should be text but holds numbers, such as a part number typed as digits, throws instead of reading as text. A file marked read-only cannot be opened, even though the import only reads it. A file whose extension is in capitals, for example "TOOLS.XLS", is rejected as an unsupported type, although the file dialog lists it. Users should be able to import these files the way they would expect.

The cell helper does a direct cast, (T)row[columnName]. That works only when the DataTable cell already holds exactly T. Spreadsheet readers often type a column of digits as double, so reading it as string throws InvalidCastException. A direct cast to a nullable T also needs the cell to hold exactly the underlying type. I will convert with Convert.ChangeType instead, using the underlying type when T is nullable (Nullable.GetUnderlyingType). Conversion uses InvariantCulture so the numeric text does not depend on the machine's locale. The missing-column and null-cell paths still return default(T). A value that truly cannot be converted will still throw, now probably as a FormatException or InvalidCastException coming from ChangeType. Whether callers handle that still needs a look.

Opening the file with FileMode.Open alone requests read-write access by default. A read-only file, or one another program holds open, then fails. Only IOException is caught, so an UnauthorizedAccessException passes straight through. The import only reads the file, so asking for FileAccess.Read is the right fix. It is better than widening the catch, which would still fail to open the file. A file that is missing still throws from FileMode.Open as before.

The extension checks use plain EndsWith. That comparison is case-sensitive, so ".XLS", ".Xlsx" and ".CSV" fall into the invalid-type branch even though the dialog's filter accepts them. I will use OrdinalIgnoreCase for all three checks. Tests should cover: a double cell read as a string, a nullable numeric column, a read-only file loading, and an uppercase extension going to ProcessSpreadsheet or ProcessCsv.